The Analyze Daylight (sDA) dialog does not build or open cleanly. Its constructor starts wiring conduits together and filling the size dropdown straight away, but the controls, HUD conduits and working collections it relies on are never created first, so opening the dialog would fail with null references. A few calls also use member and argument names that don't match the shared dialog helpers or the size presets. I want the dialog to compile and open with every control, conduit and collection in place, with sensible defaults until saved settings load.

The constructor of DaylightStudyDialog is where the problem starts. Right after setting the title, it does things like `_colorBar.SafeFrame = _safeFrameConduit`, `_gaugeHud.Stats = _stats` and `_histHud.Gauge = _gaugeHud`, then loops over SizeItems to fill `_size.Items`, calls LoadSettings(false), and hooks `_btnBrowseEpw.Click`. None of those objects are created anywhere before this point in the constructor. The fields are probably declared without initializers, so every one of these lines would dereference null. The later layout code (setupCol, displayCol, the reflectance and metric rows) has the same problem with the number fields, segments, check boxes and buttons it places.

My fix is to build everything at the very top of the constructor, before KeyDown is hooked and before any wiring. That covers the conduits (StatsConduit, ColorBarConduit, GaugeConduit, HistogramConduit, DaylightWireHideConduit, ClassificationPreviewConduit, SafeFrameConduit) and the collections: the warnings dictionary, the multi-selection set, the grid-preview map, the manual occluder ids and the colour stops. It also covers every control. I considered field initializers instead, but HalfCtrlW and ZDialog.Btn are easier to read in one ordered block. Keeping creation in the constructor also makes the order against the wiring and LoadSettings explicit. A short comment notes that LoadSettings sets the values again, so the defaults written here only matter until saved settings are applied.

For the defaults I pick values that match the labels and the domain. Reflectances are ceiling 0.80, wall 0.50, floor 0.20, other 0.35 and uniform 0.50. The illuminance threshold is 300, occupied is 50%, the sDA pass is 55%, the ASE threshold is 1000 with 250 max hours and a 10% pass, UDI runs from 100 to 3000 with a 50% auto target, and global density is 0.5. Every number field gets both hard bounds and a visual range, which is narrower for the wide-ranging fields. For example, the ASE hours field is bounded at 1 to 8760 but shows 1 to 1000, so the slider stays usable. The segments carry their labels in a fixed order: "sDA", "ASE", "UDI" and "All", "Pick". Those orders have to agree with the metric-kind and occluder-mode enums that now sit in the BrabeVik namespace, where index 0 is sDA and All, and index 1 is ASE and Custom. The custom resolution fields use HalfCtrlW widths and default to 1920×1080.

Two smaller mismatches need fixing in the same pass. The size presets expose their display text as Name, not Label, so the dropdown fill has to read `r.Name`. ZDialog.SubHeaderRow takes `showTopRule`, not `sectionTop`, so the Occluders, Reflectance and Viewport sub-headers need the renamed argument. Other parts of the dialog also need calls aligned with the helpers as they actually exist. These include SaveManualPlaneToObject, RebuildGridPreview, PickGridPlane, StartComputeAnnual, ShowHistoryDialog, ProgressPercent, and the `isWarning` and `blur` arguments. They also include the single ComputeAnnualDaylight call in place of three separate grid computations. Each of those still needs checking against its definition.

There are edge cases to keep in mind. LoadSettings must run only after the controls exist, which the new order guarantees. The default values must fall inside each field's Min/Max, or the field may clamp them or throw. `_size` starts empty and is filled from SizeItems before LoadSettings picks an index, so an index restored from settings needs at least that many items.

For a test, I'd construct the dialog against a document with no initial picks and assert that it opens without exceptions. It should check that `_size` holds one entry per SizeItems element, using each Name. It should also check that the metric and occluder segment orders match the enum values, and that each default number sits within its field's bounds before LoadSettings overrides it.